The email report list queries come back with the wrong slice of data. The number of rows requested and the page being fetched appear to be swapped, so paging returns incorrect or empty results. Both the filtered list and the extra-clause list should return the requested page with the requested page size.

GetEmailReportList and GetEmailReportListWithClause both build their query from EmailReportList.ALL(search, rowsPerPage, page). The same swap, with size passed before page number, exists in BilledCustomer, GatePass, IssueType, VehiclePlateLicenseRate and DetainedSuspectAttachmentType. That points to ALL expecting the page number second and the page size third. The probable result is that asking for page 2 at 50 rows gives page 50 at 2 rows.

The fix is to call ALL(search, page, rowsPerPage) at both call sites. The public method signatures stay as they are, so callers are unaffected. The filterValue/id suffix and the extraClause suffix are appended unchanged. I could reorder the parameters of ALL itself, but that would break every other caller. Fixing the call sites matches what the sibling files are doing.

I still need to confirm the ALL parameter names and check whether anything else calls it. A test should request a small page size on a page above 1 and assert the row count and the first item returned.